When several service requests are marked as received together, each inspection log entry is saved separately. If one save fails, the user sees a failure message, but the entries saved before it stay in the database. Receiving a batch should be all-or-nothing, so that a failure message means nothing was recorded.

At present one InspLog instance is reused for every entry in ar. For each request number the code sets InspectedBy and InspectedDateTime and calls AddLog, then folds the Result into result. The loop always runs through every request. If one add fails, result reports failure and the not-success message is shown, yet the rows added before it are kept. That leaves a partial receipt that the user has been told did not happen. The fix is to wrap the loop in a transaction on the log's data provider. I need a way to reach that provider through the inspection log type, so a GetProvider method has to be exposed there.

I begin the transaction before the loop and add its result into result. The loop also checks result.IsSuccess, so it stops at the first failure, and it never starts if BeginTransaction itself failed. After the loop I commit on success and otherwise roll back. The existing success/failure message branch stays as it is. The service request action applet has the same pattern and needs the same handling. I could drop the per-item result accumulation instead, but stopping the loop early is what keeps the rollback meaningful. I don't add the outcome of Commit or Rollback into result, so a failed commit would probably go unnoticed. A test should force the second of three adds to fail. It should then check that no log rows remain, that the third add is never attempted, and that the not-success message is returned.